Calling Update on a group level row with PerValue1 or PerValue2 left as null breaks on the SQL path. The statement ends up with nothing after the equals sign for that column, so the update fails. On the table path, leaving Event_ID at its default of -1 overwrites the stored event id with -1, even though the documented contract says -1 means "leave unchanged". Callers should be able to omit the per-values on the SQL path and keep the stored values. The table path should also respect the -1 sentinel for Event_ID, so that partial updates do not corrupt data.

Update has separate branches. When a LINQ Table is passed, it loads the matching entity and assigns each field only if the argument differs from the sentinel. Otherwise it builds a raw UPDATE string and runs it through clsDAL._DoCommand. The doc comment says zero, null or -1 mean "leave unchanged" on the table and change-set paths, while the SQL path writes every column as given. Two things go wrong in practice. In the table branch, Event_ID is guarded only by Event_ID != 0. Its default is -1, so any caller who omits it writes -1 into the row. In the SQL branch, PerValue1 and PerValue2 are nullable doubles. Calling ToString on a null gives an empty string, which produces "[PerValue1] =," and an invalid statement.

For the Event_ID guard I add -1 to the condition next to the existing 0 check, so both sentinels are skipped. This matches the contract the comment already states. I leave Event_Row's check as it is for this fix.

For the SQL branch, one option is to build the SET list dynamically and omit null columns. The simpler option is to assign the column to itself when the value is null. That keeps the single concatenated statement intact and the column order stable, and it keeps the stored value without an extra read. I'll choose the self-assignment and update both the inline comment and the summary. The summary will say the SQL path still writes every column as given, except that a null PerValue keeps its value. The other SQL columns stay literal, including Event_ID and Event_Row at -1, so the summary must keep saying that. Double.ToString is culture-dependent and could emit a non-dot decimal separator. That is an existing concern that probably deserves a separate look, but it is not part of this change.

Tests should pin down several cases. On the SQL path, calling with PerValue1 null and PerValue2 set must execute without error, keep PerValue1's stored value and write PerValue2. With both null, both stored values must survive. On the table path, omitting Event_ID must leave the stored Event_ID untouched. Passing 0 must also leave it untouched, and passing a positive id must overwrite it.